The scene setup code reads and writes inspector-serialized fields by reflection in several places. GameHost walks up base classes to find a field, but the scene classes (gacha shop, battle, status, others) each carry their own copy of the helpers, and those only search the object's own type. So private fields declared in a base class are not found there. I want one shared way to get and set these fields that also finds base-class fields, used everywhere.

GameHost already has FindField, which walks cType.BaseType until it finds the named field, plus a private SetField wrapper around it. GachaShopScene, BattleScene, StatusScene and OthersScene each define their own Field, and all but OthersScene also define Get<T> and Set. Their Field calls GetType().GetField with Instance, Public and NonPublic flags, or with a FLAGS constant in OthersScene. GetField does not return private fields declared on a base class, so any lookup of an inherited private field gives null, and the following GetValue or SetValue throws.

I'll put Field, Get<T> and Set in one small static class. Field delegates to GameHost.FindField, so FindField becomes internal and SetField goes away. Each scene class pulls the helpers in with a using static directive, so its existing call sites keep working without edits. GameHost's two SetField calls become Inspector.Set. A missing name still gives null and throws, as it does now. If a derived class shadows a field, the most-derived one wins. In OthersScene, I need to check whether FLAGS and the System.Reflection imports are still used once the local helpers are gone. A test should set and read back a private field that is declared on a base class of a component.